The routine that places the player after a level or area load is very hard to read. Its comments explain the rules well: when the saved position is used, when a pending stored value blocks it, and when the default scene loads. But the helper calls it depends on have long, meaningless hex-style names. Anyone reviewing or debugging spawn behaviour has to chase each call to learn what it does. The same helpers appear in several other placement routines. I want those calls to read clearly everywhere they are used, with no change in behaviour.

The coroutine first reads a stored string under one key and sets hasStoredValue when it is non-empty. Next it calls a no-argument check on the helper class QUAREFEN_57cc3375…. It then takes the saved position only if x and z are both 0, two stored ints match the parsed stored strings under two other keys, and hasStoredValue is false. In that case tx and tz come from two stored float reads. Otherwise the passed x and z are used as given. When player0 is cached, the code wraps the transform and Rigidbody moves in two calls on QUAREFEN_2761e409…, one before the move and one after. At the end it parses the same two stored strings into x and y and loads the default scene when both are 0.

None of that logic is wrong. The problem is that six distinct helpers hide behind opaque names. From the call sites they are: a plain text read, a profile integrity check, an int read, a float read, and a pair of drift calls around the teleport. How they are used is enough to name them. The stored-string reader becomes ReadStoredText. The helper class becomes SecurePrefsAccess, with CheckProfileHash, ReadProfileInt and ReadProfileFloat. The drift pair becomes CheckPositionDrift before the move and RecordDriftOrigin after it. I keep the class names QUAREFEN_52bb3c81… and QUAREFEN_2761e409… for now, and I leave the other call on that class, QUAREFEN_abdcede…, alone. Its role in the non-player branch is less obvious, and I would rather not guess at it.

I could add readable wrapper methods that forward to the old ones and only touch this file. That would leave two names for each helper and let new code keep using the unclear ones. Renaming the declarations themselves is cleaner. It forces every call site to move together, which is what I want, since the same calls appear almost word for word in the other placement routines. Those include the one that tracks bdu and bea/beb, the one with hasPendingValue, and the one with the sl flag. All of them have to be updated with this file or the build breaks. There are probably more callers beyond these, so I will search the whole project for each old identifier before I am done.

Renaming a whole class needs more care than renaming a method. I still need to check whether anything finds these helpers by string: SendMessage, Invoke, reflection, or a serialized reference to the class. If the helper class is a component attached in scenes or prefabs, renaming it may also mean renaming its source file so the asset link holds. I will check that rather than assume it.

Argument lists and return types stay exactly as they are. ReadProfileInt and ReadProfileFloat keep their trailing false argument. The comparisons keep their order and short-circuit behaviour. The reuse of x as a boxed parsed int after the placement also stays, since changing it is outside this rename. The comments already in the file describe the same behaviour as before and need no edits.

Tests should show that behaviour is identical. With x and z at 0, matching stored ints and strings, and an empty pending string, the player should land at the stored floats. A non-empty pending string or a non-zero x or z should send the player to the passed coordinates instead. With player0 cached, the drift check should run before the move and the origin should be recorded after it. When both parsed stored values are 0, the default scene should load and the coroutine should end. A full project build is the other check, to catch any call site the search missed.